When the repository server sends a job-complete broadcast before the reply that carries the job id, the tool can miss it and wait forever. Tests should exercise both message orders, so a regression in that ordering is caught and not left to chance.

Today the tests start RepositoryServer.dll with only the data folder, so the server always answers with the job id before it broadcasts completion. That is why the race in WaitForJobToComplete never shows up in tests. The tool sets _jobId only once the reply arrives, so a broadcast that comes earlier is dropped and the loop keeps printing dots. The tool is moving to keep every completed job by id and check that store on each wake-up. I want at least one test that forces the bad order. A server option that sends jobs ahead of replies makes the order deterministic, where adding delays would only make it likely.

I'll give StartServer a bool that defaults to false, so the other tests stay as they are, and pass the server option when it is true. When it is false I pass an empty string. The server's argument parsing probably has to tolerate that, and I still need to check it, along with whether the server already accepts this option or needs it added. I'll turn AddsOnePackageToFeedNamedInAnotherCase into a theory over both orders. It should pin down that the add still succeeds, matching the feed name in another case, and returns instead of hanging when the broadcast comes first.